The dialog that hosts WPF content above an OK/Cancel button strip keeps its WPF host in a private field that it never needs again after the constructor. Trim that leftover state so the dialog holds only what it uses, with no change in behaviour.

Today the constructor builds a UCWPFHost around the WPF content, docks it to fill, and adds it to Controls before pnlButtons. It also stores the host in the readonly field mHost. Once the host is in Controls, the form's control collection owns it: it is laid out, shown and disposed along with the form. The field is just a second reference that nothing seems to need. I will make the host a local in the constructor and drop the field, rather than keep it for some possible later use.

Before removing it, I have to confirm that no other part of the class, such as the sizing code that follows or a disposal override, reads mHost. If one does, it should find the host through Controls instead. The order of adding the host and then pnlButtons stays the same, so docking does not change. A test should open the dialog, check that the WPF content fills the area above the buttons, and check that OK still closes it with DialogResult.OK.